The boolean passed to the SAML response constructors is named includeKeyInfo, which reads as the opposite of what it probably controls further down, where it seems to mean leaving KeyInfo out of the signature. The misleading name invites callers to pass the wrong value, so the naming should match the meaning.

Today SamlAuthnResponse takes a bool includeKeyInfo and hands it unchanged to its base constructor. SamlResponseBase takes the same value under the misspelled name incluedeKeyInfo and passes it on to SamlDocBase. Nothing along this chain negates or otherwise changes the flag. So its real meaning is whatever SamlDocBase does with it, and that probably treats true as excluding KeyInfo. I still need to check that before committing to the new name. If I am right, the names in these classes are simply inverted, and a caller who reads includeKeyInfo=true would get the opposite of what they expect.

I am renaming the parameter to excludeKeyInfo all along the chain rather than negating the value to fit the old name. Negating would flip behaviour for every existing caller. Renaming keeps the value passed through untouched, so it only changes the public contract for callers that use named arguments. That means the same rename in SamlAuthnResponse, in all four SamlLogoutResponse constructors, and in SamlResponseBase, where it also fixes the typo. I still need to search for named-argument call sites. A test should confirm that output is unchanged for both true and false, and that true leaves KeyInfo out of the signed document.